Two gaps remain. Winning a sector for the first time does not post the marketing level-complete event, which should carry the sector's number. Reviving after a death also fails to load some of its fanfare assets, such as the bench icons and the HUD, and logs "Unable to load asset". Both should work, so that analytics records first wins and the revive flow looks complete.

The level-flow tests already cover the first win. After it, the output shows "StartZone GlobalMap" and the two pins, Sector_1_1 completed with one star and Sector_1_2 unlocked. Nothing yet checks that a marketing event goes out. I need to find where the win result is handled. There, the level-complete event should be posted with the sector's number, so the test can expect "Event levelComplete 1" for Sector_1_1. The number should probably come from how sectors are numbered, not from a hard-coded value. Elsewhere, Sector_2_1 shows as 31, so the first sector of a zone is not always 1.

The revive test uses a death wall at the start and clicks yes on UI_ReviveMessageBox. Today it only checks for no "Exception:", a full health bar and the box being gone. An asset lookup can fail quietly, so I will also assert that "Unable to load asset" never appears. The bench icons and HUD assets the revive fanfares ask for then have to resolve, and any missing paths in the asset setup need a look.